The Android Facebook/Twitter login class no longer matches its shared base class. The base class now spells the Facebook success event correctly and also expects Google login, Google logout and Twitter logout members. The Android project should build against the updated shared login contract again, with an unused Amazon import dropped.

The Android class overrides members of a shared abstract base. Today it declares a Facebook success event with the misspelled name FacebookLoginSucess, next to TwitterLoginSuccess. The base was probably changed along with other files: it renames the event to FacebookLoginSuccess and adds abstract GoogleLoginSuccess, LoginWithGoogle, LogoutGoogle and LogoutTwitter. Until the subclass follows, it doesn't compile. The rename is mechanical, but every subscriber and raiser of the old event name in this project still needs a look so nothing keeps the typo. The Amazon using also looks unused here, so I'll drop it.

This build has no Google sign-in, and Twitter logout isn't supported, so I'll implement the new methods as empty overrides and declare the Google event without ever raising it. That is better than throwing NotImplementedException, because shared code may call logout on every provider unconditionally. A test should check that the class can be created, that calling the three new methods does nothing and doesn't throw, and that the Facebook event still fires under its corrected name.